Updating prices gives wrong results for some VAT rates. The pre-VAT multiplier is only right for rates like "20" or "17.5". A rate such as "7.5" or "8.25", or a previous VAT amount of that form, gives a badly wrong factor. It should always be 1 + rate/100.

PreVAT strips the decimal point from the rate text, either TxtPercent.Text or PreviousVATAmount when that is non-zero. It then guesses the scale from the size of the result. If the digits come to less than 100 it divides by 100, otherwise by 1000. That works for "20" (1.2) and "17.5" (1.175). But "7.5" becomes 75, which is under 100, so the factor is 1.75 instead of 1.075. "8.25" becomes 825, giving 1.825 instead of 1.0825. Tweaking the threshold would only move the failure somewhere else, because the number of decimal digits is lost once the point is dropped. So I'll keep the value as given and return 1 + PASplit / 100, letting the Object-to-number conversion handle the decimal.

One thing to watch is that the conversion now depends on parsing the decimal separator. A comma-decimal culture probably needs checking. A test should pin PreVAT for "20", "17.5", "7.5" and "8.25", from both the text box and a non-zero PreviousVATAmount.